The header comment on HuCardComputer is hard to use. It is a plain comment, so editors do not show it as the class's documentation. It mixes the win rule with a long list of pointers into other files by line number, an inference about hand size, and notes on fields left at defaults. Anyone who wants to know what counts as a winning hand has to dig the rule out of that list, and the line pointers go stale whenever those files change. The wanted outcome is a short class summary that states the rule and nothing else.

At the moment the class opens with a block of // lines. It states the rule: every hand card goes into exactly one union, any number of THREE or THREELINK and exactly one TWO. A wild card (110/111) fills any slot whose model CardLogic.IsLinkLaizi accepts, and melds are not tested. After that come file:line references for the hand layout, the 76-card deal, CardUnion, the link tables and HuCardStruct. It also explains why the hand has 3n+2 cards and lists defaults: MainJing stays -1, numHu stays 0, an unused Laizi entry is 0, the third slot of a TWO keeps the Clear value 0, and the first arrangement found wins. The rule is the part that matters, and it is buried under the references. Those references name line numbers in other files and will drift with any edit there.

I will replace the block with a /// summary so IDEs show it on hover. The summary keeps the rule, the wild-card condition, the note that melds are skipped, and that the first arrangement found is what GetHuCard returns, since a caller of GetHuCard needs that. I am dropping the cross-file pointers and the 3n+2 inference, because the inference was never stated in code. I considered keeping the defaults list too, but it describes field values rather than the rule and belongs nearer the code that sets them. If those facts matter to callers, they should go on the relevant members later. I am not editing any of them here.

This is a comment-only edit, so Check and GetHuCard behave exactly as before. No new test is needed for this file. The existing hu tests still cover the rule, and I only need to confirm the build has no doc-comment warnings.